Three test classes each carry a private copy of the same helper: FinaleTests has one called Run, while EnemyTests and TempleTests each have one called Drain. All three run a game coroutine to completion and step into any nested coroutines it yields. The copies are nearly identical, but they already differ in name and in small details of layout. Any fix or change in behaviour would have to be made three times. I want one shared way to drain a coroutine that every test uses, so the copies cannot drift apart. Test outcomes must not change.

Today FinaleTests has a private static Run(IEnumerator) helper. It keeps a stack of enumerators, pushes the routine, then loops: when the top enumerator's MoveNext returns false it pops it, and when the top's Current is itself an IEnumerator it pushes that. Any other yielded value, such as a wait object, is simply skipped. EnemyTests has the same logic under the name Drain, written without braces around the loop body. TempleTests has it as Drain over the non-qualified IEnumerator, presumably with a using for System.Collections. They are three copies of one idea with two different names.

The need is plain duplication. Every Divinity, Titan, relic and essence-effect test that calls a game coroutine such as DoSpawning, PerformBossAction, Sacrifice, FireCardEffectInternal, CharacterAdded or CreateMonsterState needs this exact step. Keeping it per class invites a future tweak landing in one copy and not the others. The naming split between Run and Drain also makes the tests read inconsistently.

PluginHost is already an internal static class that all these test classes use. FinaleTests calls PluginHost.Logged, and Errors and Logged live there. So the helper goes there as an internal static Drain with the same stack-based body. I pick the name Drain over Run because two of the three classes already use it, and it describes the behaviour better: Run could be confused with running frames, for which UnityHost.RunFrame already exists in the Finale HUD test. I could instead make a separate static helper class or a base test class. A base class would force an inheritance change on classes that currently differ (EnemyTests implements IDisposable), and a new class adds a file for one method. PluginHost is already the shared test-host utility, so it is the least disruptive home.

On edge cases, the semantics must stay identical. A routine that yields null or a non-enumerator wait must still just advance. Nested enumerators must be driven depth-first before the parent continues. An exception thrown inside a nested routine must still propagate to the test, because TempleTests relies on the failure callback throwing InvalidOperationException. The shared body keeps all of this, since it is the same loop. It takes System.Collections.IEnumerator fully qualified and uses Stack, which lives in System.Collections.Generic. I still need to check that PluginHost's file has a using for that namespace, or qualify it.

Everything else is mechanical. Every call to Run in FinaleTests becomes PluginHost.Drain. That covers the Divinity battle test (spawning, true final boss spawning, PreCombat over turns 1, 1, 2, 3, PerformBossAction in Planning_End and BossCombatStart, the defender's Sacrifice) and the Titan/Savagery tests around FireCardEffectInternal, PostAscensionCharacterTriggers and Sacrifice. Every unqualified Drain in EnemyTests and TempleTests also becomes PluginHost.Drain, and the three private helpers are deleted. Any leftover unqualified call would fail to compile, so the compiler catches missed sites. I still need to check whether any other test file has its own copy.

No new test is needed, because this is a refactor of test infrastructure. The existing assertions are the pin: the Divinity test expecting 8 armor and 4 pre-combat counts, the Relentless log messages, relentlessActions going to 1 and staying there, the 110/100 shard badge, shards of 45 after the lost battle, and the full essence effect class list firing in order. All of these should pass unchanged, which shows the shared Drain behaves exactly like the copies it replaces.